The SIDUNEA import code has no tests against a real database: tariff lookup, list-file parsing, importer data and saving of the DUI list are all untested. Tests covering these are wanted, and they need a clean database, including the tariff table, before each test so results don't leak between tests.

Right now the DatosTests constructor empties a fixed set of tables (TBLCONSIS, tblentdes, tblentimp, TBLENTPFA, TblAcuLst, TblAduLst, TblPaiLst, TblTpoPol) before each test. A new SiduneaTests class in the same "db" collection needs that same reset. I don't want to copy the table list, so I'm moving the loop into an internal static Limpiar method. The DatosTests constructor will just call it, and SiduneaTests can call it through a static import. That keeps a single list of tables to clear.

The tariff lookup tests insert rows into TblEntAra, which the current reset doesn't touch. If I leave it out, a second run would hit a duplicate key on '0101.21.00.00' or read rows left by an earlier test. So TblEntAra goes into the list. The SIDUNEA tests should check that a tariff code is found and that an unknown code returns null. They should check that list lines parse into rows with the right fields and that a malformed line raises the parsing error. They should also cover reading back the importer name and saving the list in its key range.